In the track minigame the hurdles sit noticeably higher than the track line, so they look as if they float above the ground instead of standing on it. They should rest down by the line, where a player watching the screen expects to jump them. The comment on the minigame screen builder is also hard to read.

Right now the track setup places hurdles at hurdleY = -1.5, while the line is at lineY = -2.2 and the shells at -2.6. That leaves a clear gap between a hurdle and the track it is supposed to stand on. I want to lower only the hurdles, to -1.9, rather than raise the line. The line and the shells keep their relative spacing, and the tree and player settings stay as they are. Lowering a hurdle probably changes how and when it meets the running player, so I still need to check the jump and collision code to make sure a well-timed jump clears it and a missed one still hits. While I'm in this file, I'll reword the Screens summary. It currently lists Close (GoToMain) alongside the buttons, though Close belongs to the help box, so I'll say that directly and put the camera and distance notes in their own sentence.

A test should drive the track game the way a player would. It should watch where the hurdles are, jump them and finish the run. That pins down that the new height can be both cleared and failed, and that the game still reaches its end and pays out.